The undo/redo handlers across the views each check "is this an undo or a redo?" against a different enum. Some use a "before/after data" type, others an undo/redo type, and others an "old/new data" type. Every page reads and compares history direction its own way, so the shared history code cannot hand all pages one consistent value. I want every page, including the FMP black-level handlers, to check history direction against one shared notion of undo versus redo. Behaviour must stay the same: undo restores old values and redo applies new ones.

In this page the undo/redo message handler branches on `DataType` for every kind of history entry except the case that calls `BrightnessLinkedSymbolIcon_MouseLeftButtonDown`, which has no direction check. That covers the property list (the enable switch, `SliderBrightness`, `ModeIdx`, `FilteringMethod`, `Strength`, `BorderWidth`), selection change, layer up and down, adding, enabling and deleting custom polygons, colour changes on both the normal and Reset paths, and batch polygon changes. Each check compares against `UndoUtils.DataType.BeforeData` to mean "an undo is being applied, restore the old value". The else branch means a redo. Other pages ask the same question with their own vocabulary: `UndoRedoDataType.Undo`, `EnumUndoDataType.Undo`, `UndoGeoWarpDataBase.DATATYPE.OLDDATA` and `Models.RestoreDataType.Old`.

The underlying need is that history direction is one concept and should have one enum. I plan to settle on `HistoryType.Undo` everywhere. In this file that means replacing each `UndoUtils.DataType.BeforeData` comparison with `HistoryType.Undo`. The branch bodies do not change. Undo still takes `OldValue` and redo still takes `NewValue`, and the black-level handlers still do their "before" work under the undo branch. The same sweep is tidying related naming elsewhere. `AdjustDataTypes` checks move to `WarpData`, and controller lookups use `ProjectorController` and `FmpController`. Those edits are not in this file.

I considered leaving each module's enum in place and translating at the boundary, for example with a conversion from `BeforeData` to the shared value. That keeps the per-module names, so a reader would still have to know that `BeforeData`, `OLDDATA` and `Old` all mean undo. It also adds a mapping that can drift. A single shared type referenced directly is simpler, and the comparisons read the same on every page.

For this to compile, the `DataType` property on every history class used here has to be typed as the shared enum, and whoever creates the entries has to set it. That covers the property list and each `undoFmpBlackLevel*History` class. I still need to check those definitions and the code that raises the undo and redo messages, so that an undo really arrives as `HistoryType.Undo`. If any producer still sets a value from an older enum, it will fail to compile, which is the outcome I want. A wrong mapping at the producer would silently flip undo and redo, so that is where to look hardest. The comment above the enable-switch case still mentions "BeforeData". It should probably be reworded to match the new name.

On edge cases, every handler here treats anything that is not undo as redo. That only stays correct if the shared enum has exactly the two directions, which I should confirm. The colour-change handler has a Reset path that only sets slider values and leaves the rest to `ValueChanged`. Its direction check must change the same way as the non-Reset path, or undoing a reset would apply the new colours. The `ModeIdx` and `FilteringMethod` paths rely on the combo drop-down being closed so that no new history is recorded. This change does not touch that.

A test should pin down direction for each entry kind on this page. After an undo message, `SliderBrightness`, `Strength` and `BorderWidth` equal the recorded old values, the enable switch matches `OldValue.BoolValue`, and a layer-up undo restores the original order. After the matching redo, each one equals its new value again. A similar round trip through the Reset colour path should show the sliders restored on undo and reapplied on redo.